The colour-measurement exit handler in the CMS view model still reads the colour reader's outcome through the old return-value property and its old member names. The colour reader adapter and the model-side handler now report the outcome through the result property of the event args, with names such as Finished, Interrupted and DeviceNotFound. So the view model can no longer rely on the value it reads. The handler should read the same result the adapter now reports and keep its behaviour: upload the file on success, and close the dialog and log or show the message on each failure.

Today the handler casts the sender to ColorReaderAdapter and checks e.ColorReaderReturnValue. For anything other than OPERATION_DONE it sets progressFactory.IsAutoWindowClose, closes the progress window and clears _isOpening. It then switches on the same value. On success it uploads ClientColorimetryFile and goes on to the calculation. The other cases log, and for parameter errors, failures and unexpected results they also show an error message. The comment above the branch says this closing happens first, so the cases only log or add a message.

The adapter has moved on. When the process exits it fills c.ColorReaderResult. It checks the exit code with Enum.IsDefined against ColorReaderResult, falls back to UnknownError, and reports Failure or BadUserSetting when the exe or the user-setting file is missing. The event args now carry a separate ColorReaderResult property next to the old one. Nothing in the adapter code I'm touching writes the old property any more. If the view model keeps reading it, it sees whatever that field defaults to, not the real outcome. The member names it uses also don't match what the adapter itself used against the old type. The model-side handler has already been switched to ColorReaderResult, and the view model should match it.

I'll keep the handler as it is and only change what it reads. It should use e.ColorReaderResult in the early close check and in the switch. Each case maps one to one to the old names. OPERATION_DONE becomes Finished and INTERRUPTED becomes Interrupted. PARAMETER_SETTING_ERROR becomes BadUserSetting and WRITE_FILE_ERROR becomes RfileWritingF. DEVICE_REMOVED becomes DeviceRemoved and OPERATION_FAILURE becomes Failure. DEVICE_CONNECT_ERROR becomes DeviceNotFound and UNEXPECTED becomes UnknownError. RfileWritingF is an unclear name, but it is what the enum defines and what the model handler uses, so I'll use it as is. I could go on writing the old property in the adapter as well, but that keeps two sources of truth. The model would read one and the view model the other.

The messages and log texts stay the same in every branch. Only the success branch leaves the dialog open. Every other value, including UnknownError from an unrecognised exit code or an exception in the adapter, still closes it first. I also need to check the rest of the project for other readers of ColorReaderReturnValue. Those should move to the new property too, and after that the old property can probably go.

A test should feed the handler ColorReaderEventArgs with each ColorReaderResult value. Finished should start the upload and keep the dialog open. Every other value should close the dialog and clear _isOpening. BadUserSetting, Failure and UnknownError should show their own message keys. Another test should check that an exit code outside the enum reaches the view model as UnknownError.